Play-through tests that check the game's stats output fail on machines whose process culture is not invariant or English, for example when a decimal comma appears. The tests should give the same result on any machine, whatever its regional settings.

Today `Begin` in the `Play` base class sets `LANG`, clears `PLAYGAMES_PLAYER` and points `PLAYERPREFS_FILE` at a temporary file, but it leaves the thread's culture alone. The stats text is formatted in the process's `CultureInfo.CurrentCulture`. Setting `LANG` only changes the game's chosen language, not the .NET culture, so the formatting depends on the machine running the tests. On a German or French locale, numbers probably come out with a comma and the expected strings no longer match.

I am pinning `CultureInfo.CurrentCulture` to `InvariantCulture` at the start of `Begin`, with a comment saying that `LANG` does not cover this. That is simpler than threading a format provider through every formatting call in the game, and the tests are what need to be deterministic. A check worth adding is to run a test under a comma-decimal culture and confirm the stats match the expected text.